Opening an item, such as an e-mail address record, never fills its view. The background load is started, but no work runs, so the fields stay empty and nothing can be edited or saved. Opening an item should load its data.

The constructor creates `_getDataWorker` with cancellation support and subscribes `DataRetrieved` to `RunWorkerCompleted`. Nothing is attached to `DoWork`. So when the worker runs, it completes at once with a null result, and `DataRetrieved` gets no item data. The fix is to give the worker a `DoWork` handler that reads the item's guid from `e.Argument` with `MesaUtilsBase.ParseGuid`, calls `_mesaApi.GetObjectData`, and stores the returned data in `e.Result`. That call also sets `_canEdit` through its out parameter. I keep the existing worker and completion handler rather than loading synchronously, because the view expects to fill in off the UI thread.

Cancellation is the edge case. After the call returns, I set `e.Cancel` from `CancellationPending` so a stale load is marked cancelled. `DataRetrieved` probably needs a look to confirm it skips cancelled results. A test should open an e-mail address item, wait for field "[7],1259" to show the stored value, change it, save, reopen, and see the new value.